Each way-in test class (profile, alliance way-in, alliance hub) carries its own identical copy of the helpers that tap a named object on screen and wait for a screen component to open. The copies should be shared so the tests tap and wait in one consistent way, and a fix to that behaviour lands everywhere at once.

Today ProfileWayInTests defines private static Tap(name) and WaitFor<T>(). Tap asserts that RunningGame.RunFramesUntil finds the object by name within 10 frames, then sends it "OnClick". WaitFor asserts that RunFramesUntil finds an object of type T, then returns it. AllianceWayInTests and AllianceHubTests each hold the same two methods word for word. Three copies will drift, and any new test class would paste a fourth. RunningGame is already the fixture every one of these classes takes and already owns RunFramesUntil, so I am moving both helpers there as public statics. A separate helper class would be one more type that only wraps RunningGame's own method.

Adding `using static RunningGame;` to each test file lets every Tap(...) and WaitFor<...>() call site compile unchanged, so the test bodies need no edits. The messages and the 10-frame limit carry over exactly. Inside RunningGame I write UnityEngine.Object in full, because that file probably also sees System's object or another Object, and a bare Object would be ambiguous. The existing way-in tests exercise the helpers, so passing as before is what matters. A stricter check is that a missing name still fails with "<name> is not on screen".